Several controller variables carry names that are misleading or unreadable. In the widget controller, the list returned by `CreateAccessCategoriesOfItem` is called `widgetsITemDetails`, and the empty list in the widget-list error path is called `dashboards`. Readers get confused about what these variables hold. Rename them to match their real contents, with no change in behaviour.

In `AddWidget`, the list is filled by `_itemManagement.CreateAccessCategoriesOfItem(userId, ItemType.Widget)`. That call returns the categories the user can create items in, not widget details, yet the variable is `widgetsITemDetails`, with an odd mid-word capital. I'll call it `categories`, since that is what the `_AddWidget` partial view gets in both the success path and the catch path. In the catch block of the widget-list action, the empty fallback list is named `dashboards` even though this is about widgets, so it becomes `widgets`. The anonymous JSON shape, with `result` and `count`, keeps its property names, so clients see nothing different.

This is purely local renaming. No types, calls or view names change, so I don't need a new test. Existing behaviour, such as an empty list being passed to the view on exception, should stay exactly as it is. The same cleanup is going through the sibling controllers, for example `groupsList` becoming `categories` in `AddDataSource`, so I'm using consistent names across them. A build and a quick check of the widget dialog and widget list are enough.